The camera orbit script works, but its local variables have names that say nothing about their purpose: vector3, vector31, quaternion, single, single1. Anyone reading the orbit, right-click player rotation or wall-collision logic has to work out what each one holds before the code makes sense. I want these locals renamed to describe their role, such as the starting angles, the orbit rotation and offset, the pitch and the ray length, with no change in behaviour, so the script is easier to maintain and extend.

The script reads the transform's euler angles in Start into a local called vector3 and stores its y and x into the fields x and y. In the update path it builds a rotation from this.y and this.x in a local named quaternion. It builds a backward offset of -distance along z in another vector3, places the camera at rotation times offset plus the player position, and then reads the camera's x euler angle into single. While the right mouse button is held, it adds that value to the main camera's x angle to set the player's euler angles. Later it raycasts from the player toward the camera, using vector31 as the direction and single1 as the length, and flips single1 to positive when distance is not greater than zero. If the ray hits something, the camera snaps to the hit point. None of this is wrong. The names just describe type or order, not meaning.

I plan to rename only these locals, to angles, rotation, offset, pitch, toCamera and rayLength. Each name says what the value represents in the orbit math. The fields x, y and distance also have terse names, but they are probably set from the inspector or used elsewhere, and renaming serialized fields can lose saved values. I am leaving them as they are. The raycastHit local and position are already clear. The expressions, conditions, the 0.02f factors and the order of statements stay exactly the same. Reusing the name vector3 in both Start and the update path was legal because the scopes differ, and the new names avoid any shadowing.

Since this is purely a rename inside method bodies, nothing else in the project has to change. A test would only need to confirm the behaviour is identical. With fixed axis input, the camera position and rotation should match the earlier results, and the camera should still snap to the raycast hit when geometry sits between it and the player, including when distance is negative.